The Visual Studio designer support for the DataWindow control has two faults. When its initialization runs again, it sets up the designer client and file watchers a second time. When a DataObject property changes, or a model item is handled, while the item has no view yet, the designer throws a null reference. Both should be handled quietly so the designer stays stable.

The initialization routine calls pbDesignerTarget.CreateClient() and builds a new pbDesignerTarget every time it runs. It probably goes on to create the watchers that fill the watchers field. If it runs more than once, it creates a duplicate client and watchers. Since watchers is only set by a completed initialization, I return early when it is already non-null. That makes a repeat call do nothing and leaves the first setup in place. Another guard flag would be redundant.

In the property-change handler and in the model-item pass, the code casts View.PlatformObject to DWDataWindowControl without checking that View exists. In the designer a ModelItem can have a null View, for example before it is rendered, so dereferencing it throws. Both call sites already skip LoadDataWindow when DWControl is null. So I set DWControl to null when View is null and let the existing check handle it, with no new branches. A test should check that a second initialization creates no second client, and that a DataObject change on an item with a null View does not throw and does not call LoadDataWindow.